The list of recently opened estimates never works. The shared last-opened-estimates object keeps no Guids at all: adding an estimate does nothing, saving to the registry does nothing, loading does nothing, and asking for the items gives back null. Callers that show a "recent estimates" list get nothing, and they may fail on the null. The list should remember the last estimates opened, newest first, with no duplicates and a bounded length. It should persist in the current user's registry between sessions and be returned as items that callers can enumerate.

Right now LastOpenedEstimatesInfo is only an empty shell. The static constructor builds the Instance, but the protected constructor is empty, and FillFromRegistry, UsedSmetaAdd and UpdateRegistry have empty bodies. GetItems returns null, so anything that enumerates it probably throws. The UsedSmetaGuid property exists but nothing fills it. I keep the singleton and the protected constructor. The constructor calls FillFromRegistry, so each new instance, whether the shared Instance or a subclass, starts from what the registry holds.

I store the list under HKCU in a fixed key with a single MultiString value holding the Guids as strings. One value is simpler than numbered entries, and it keeps the order. When reading, the key or the value may be missing, or the data may not be a string array, and the result is then an empty list. Strings that do not parse become Guid.Empty and are filtered out. UsedSmetaAdd removes any existing entry first, inserts the new one at index 0, and trims everything past MaxCount (ten). Re-opening an estimate therefore moves it to the front and does not duplicate it. UpdateRegistry uses CreateSubKey so the first save works, and it writes the whole list. GetItems maps each Guid to a RecentLocalEstimateItem, using the Guid string as the name for now. A real estimate name would need a lookup that this class has nothing to do.

The test should add twelve fresh Guids, then add the sixth one again, save, and read the list back through a new subclass instance so the registry path is really exercised. The expected result is that Guid first, followed by the newest others, exactly ten in total, with the oldest two dropped. Whether callers of GetItems still guard against null needs a look.